The "choose borrowable" button in the team group screen calls setLabel in a way that no longer fits its signature. It casts the locale entry to a string and passes a button style as the second argument. It should compile again and show the localized label, the same way other buttons set theirs.

Right now the code reads team_group_choose_borrowable_button from Locale.m_template and casts it to string before handing it to btnChoose.setLabel. It also passes default(IButtonStyle) as the second argument. Other call sites across the UI pass locale fields straight to setLabel, and those fields are probably int locale keys, as the revenge button's defense_log_revenge is. Their second argument is the format-argument slot, typed global::haxe.root.Array<object>. So the string cast and the style argument here are mismatched with setLabel. The code either fails to compile or resolves to the wrong overload.

The fix is to pass the field as it is and give default(global::haxe.root.Array<object>) for the second argument, matching the other buttons. I will not convert the key to text first, because setLabel expects the key and translates it itself. Other screens with the same stale pattern need a look as well. A test should pin down that the button shows the translated text for that key when no format arguments are given.